The web-server page builders and the timer chart code in u-Grabber are hard to read and keep up. The catch blocks assign the caught exception to local variables that nothing reads. Several methods build a string into a temporary and return it on the next line. Some type conversions and casts do nothing because the value already has the target type. The chart loop uses unclear names such as "Moep" and the misspelled "TimerlLoop". I want this code tidied so it says plainly what it does, with no change to the HTML produced, the dialogs shown or the chart bars drawn.

Right now the status, version, timer list, log and plain-log builders each assemble their output in a local called Webcontent and return it on the next statement. Several catch blocks, in the status and timer builders, in SetPowerFromWeb, and in the chart code, bind the exception to a local (ErrorMessage, or EX in one place) and never read it. The only real work in those handlers is ProjectData.SetProjectError and ClearProjectError, plus the occasional fallback assignment such as setting pwrmode to none, Info to "error", or BoxEintragIndex to 0. I can drop the unused locals without affecting anything that runs, and I must keep every fallback assignment exactly where it is.

Returning the Replace chain directly produces the same string as storing it first, so the output of those methods stays the same. I considered going further and merging the repeated META/backlink building into one helper. I am holding off on that. It would change the shape of several public methods at once, and this pass is only meant to cut noise, not restructure anything.

There are some conversions I can remove. In SetPowerFromWeb, the UseSettings assignment wraps a ternary that already yields a bool in Conversions.ToBoolean, so I unwrap it. The InfoBox messages cast MyPowerState.pwrmode to WebServerAction.PowerOff before calling ToString. Elsewhere pwrmode is assigned WebServerAction.PowerOff.none, so it is probably already of that enum type, and the cast adds nothing. I still need to confirm the declared type of pwrmode so ToString keeps printing the enum name and not a number. In the chart code, Conversions.ToString around "IP = '" + row["DBoxIP"] + "'" is redundant because string plus object already gives a string. Operators.ConditionalCompareObjectEqual returns bool, so the Conversions.ToBoolean around it goes too.

The naming in the chart builder is the other half of the work. The result of m_dt_Timer.Select is called Timer. That is confusing, and it likely shadows a type name. The row variable is Moep, and the counter is TimerlLoop. I rename these to TimerRows, TimerRow and TimerLoop. In the per-box loop, the second Moep becomes BoxTimerRow, so the two loops no longer reuse one meaningless name for different kinds of rows. The filter strings, column names (DBoxIP, DboxIP, RecordAktiv, Start, Ende, AlarmTime, StopTime), colours and index lookups all stay as they are.

On edge cases: when the DBox lookup finds no match, indexing [0] on the empty Select result throws. The catch still resets BoxEintragIndex to 0, and that must survive the cleanup. The per-box loop has no such guard, and I am not changing that. The UseSettings ternary still treats anything other than "false" (case-insensitive) as true. The loop bounds stay inclusive of Length - 1. Nothing outside this file references the renamed locals, because they are method-scoped.

Behaviour is meant to be unchanged, so tests should lock in current output. The HTML from CreateStatus, CreateVersion, CreateTimerList and CreateLog should match byte for byte for a fixed m_WebServerPage and refresh value. A UseSettings value of "False" should give false, and "true" or anything else should give true. The power-option dialog text should still show the enum name. The chart should produce the same BarInformation entries, with the same colours and box indices, when a timer refers to an unknown DBox IP.